The front-till code in the EvnoLia.EvlaLio.FrenteCaixa namespace still refers to the sale-details form and the MD5 helper through old locations: a `FormularioAbastecimento` prefix and the `AdaptiveFW.Util` namespace. The project should build against the current layout, where the sale-details form sits in the front-till namespace and the helper comes from EvnoLia.PelvaLio.Util. The checksum it produces must not change.

In the sale flow, this file opens `FormDadosVenda` in two places. One opens it only to ask `VerificaExigenciaInformacoesCliente` whether customer data is required. The other fills the customer footer from `dtCliente`. Both reach the form as `FormularioAbastecimento.FormDadosVenda`. The sale checksum is built with `AdaptiveFW.Util.AdaptiveFWHelper.GeraMD5`. The new comanda form `FormLancarItemComanda` already uses `AdaptiveFWHelper` through `using EvnoLia.PelvaLio.Util`, and it lives in EvnoLia.EvlaLio.FrenteCaixa. So I take that as the current home of the helper. I still need to confirm that `FormDadosVenda` now lives in the same namespace, so the bare name resolves here.

I'll keep these as small reference fixes. For the helper, I'll write the fully qualified `EvnoLia.PelvaLio.Util.AdaptiveFWHelper` in the call instead of adding a `using`, because a `using` could make other names in this large file ambiguous. The comment above the checksum warns that its value depends on the culture's N2 format and must match the verifying code. So the concatenated fields, their order and the MD5 call must stay the same; only the class the call goes through changes. A test should run a sale and check that the stored checksum validates exactly as before. I should also search for any remaining `AdaptiveFW.Util` or `FormularioAbastecimento` references elsewhere.